Setting a custom "no slides" label on the CLM player's no-slides view model does not show up right away. It only appears after the next message update, and once the view model is cleaned up it never appears. The displayed label should follow the custom label as soon as it is set, including after cleanup.

Right now ContentNoSlidesLabel is only recomputed in RefreshLabels. That method picks CustomPresentationEditNoSlidesLabel when it has a value and otherwise falls back to the MSG_CLM_NO_SLIDES catalog text, with "No Slides" as the default. RefreshLabels apparently runs only on message updates, so assigning the custom label leaves the old text in place. After CleanUp, that trigger is probably unsubscribed, so later assignments are lost for good. The comment above RefreshLabels even describes this delay. The fix is to call RefreshLabels from the setter, after SetProperty, and to reword the comment. That setter stores into _customPresentationEditNoDataLabel, and the field name is unclear.

I could turn ContentNoSlidesLabel into a computed getter and raise change notifications for it. But that would rework how message updates feed the label. Reusing RefreshLabels keeps a single place that decides the label. One edge case: if the label is cleared after CleanUp, RefreshLabels will still query _messageService, and whether that is fine after cleanup still needs a look. The existing test should now expect "Nothing here yet" immediately after assignment, and "Later" after CleanUp.